On Android, a bordered BetterBoxView is filled with its Color instead of its BackgroundColor. A box that sets only its background, such as one using the ColourDarkGrey resource, draws with the wrong fill. The border drawable should be filled with the box's background colour, so the box looks the way it is styled.

ApplyControlSettings builds a GradientDrawable for the box. It calls SetColor with view.Color, strokes the edge with BorderWidth in BorderColour, rounds the corners to BorderRadius, and then sets the drawable as the background. Because the drawable replaces the native background, whatever was in BackgroundColor is lost. A box styled through BackgroundColor, which is how the list cells probably set ColourDarkGrey, ends up filled with Color, often left at its default. The fix is to fill with view.BackgroundColor.ToAndroid() and to change the doc comment to say "background colour". I am not keeping Color as a fallback: it is unclear what Color should mean for a bordered box, and two sources for one fill would be confusing.

Callers that currently style the box through Color probably need to move to BackgroundColor, and I should check them. The test should assert that the GradientDrawable's FillColor equals ColourDarkGrey.ToAndroid(). It should read the renderer the page actually attached, through GetRenderer, rather than build a new one with CreateRendererWithContext.